The rival Sasuke boss tests still describe a fight with no arena. The seal's awakening is checked as a 3× burst in 12 m that hurts the player. Now that KizunaMod holds the fight in its arena, that no longer matches what the fight should be. The wanted outcome has three parts. The seal's burst throws the player, unhurt, off the arena's floor onto the river. His River pattern has coverage: three 2× pulses that strike a player standing in the river. Tests that run after phase two start from where the fight really leaves the player.

The seal test empties his first bar and ticks 1.75 s. It then expects the player at 120 minus Dealt(3f, true), which is the old 3× burst in 12 m, and its comment says so with "(no arena)". In the arena version of the fight, that burst throws the player off the floor onto the river without hurting him. So the health check has to become an exact 120. I also add a check that once BossSealMain is reached, KizunaArena.current.OnFloor(player.footPosition, 0f) is false. That way the test pins down both halves: no damage, and a real displacement. The chat sweep token, phase 2 and the 2860 health on the 1.1× bar stay as they are.

River had no coverage. The new test starts fresh and spawns the rival. It ticks 4.4 s like the neighbouring tests, forces ssboss_pattern River, and waits up to 0.1 s for BossRiver. After a 5.5 s tick it expects exactly three pulses of Dealt(2f) off 120 health. This relies on the player's fresh spawn being in the river, as the comment says. I should check that this holds in the arena's layout and that 5.5 s covers all three pulses without a fourth source of damage. The exact-count assertion is the point, because it catches both a missed pulse and an extra one.

There is a knock-on effect. PhaseTwo now leaves the player on the river, and probably sheltered by the rim. The Kirin test after it would then measure a player the strike may not reach. Rather than make PhaseTwo put the player back, which would hide what the burst does, I teleport the player in that test only. I use TeleportHelper.TeleportBody to KizunaArena.current.center plus Vector3.back times 10, back on the floor and out of the rim's shelter. I need to confirm that 10 m behind the centre really sits on the floor and not in the river.

Elsewhere, the bond tests drop their own partner registration in favour of the spawn_ally, signal and bond commands. The Host gains those commands. These tests don't depend on that, but the arena they now assume comes from the same KizunaMod setup.